The Map script is hard to read because of its names. The renderer array is called `list`, the methods that show and hide the map's renderers are misspelled ("SetVisibal", "SetDisVisibal"), and the random exit choice uses a throwaway name `rd`. I'd like these renamed to clear, correctly spelled English so the script is easier to follow. Nothing should change in how maps are shown, hidden, batched or rotated.

In Awake, the script caches every child `Renderer` in a field called `list` and schedules `BatchObj` through `Invoke`. Two private methods loop over that array and set `enabled` to false or true. Their names are misspelled: one is `SetDisVisibal` and the other is `SetVisibal`. In the rotation logic, a random index `rd` selects matching entries from the parallel `outRotate` and `outMap` arrays. The code works. The trouble is that `list` says nothing about what the array holds, the misspellings make the methods hard to search for, and `rd` hides that the value is the chosen exit.

I'm going to rename only. The field becomes `renderers`, the methods become `SetInvisible` and `SetVisible`, and the index becomes `exitIndex`. The loop bodies, the `Random.Range` bounds and the early `return` stay exactly as they are. I'm not folding the two toggles into one method that takes a bool. That would be neater, but it changes the signature, and any string-based callers would then need arguments.

That last point is the real risk. Both methods are private, so no other class can call them directly. They can still be reached by name through `Invoke`, `SendMessage`, `BroadcastMessage` or animation events. I need to search the rest of this file and the project, including scenes and animation clips, for the old strings "SetVisibal" and "SetDisVisibal" and update any I find. A quick play-mode check should confirm that maps still hide and show, and still rotate to a valid exit.